On Mono, the navigator does not handle the value being typed in the focused box the way .NET does. A date the date box refuses still gets saved. Leaving edit mode with a value typed but not yet written does not ask whether to save. After a cancel, the boxes can keep showing the typed values instead of the stored row. When Insert is clicked while the sell-price sheet's product box has focus, its lines are loaded after the form has already moved to the new record. Save, leaving edit mode, cancel and insert should all behave as they do on .NET.

Today the navigator's EndEdit ends the grid's edit and then, while editable, calls BaseForm.Validate. That Validate is our replacement for Mono's ContainerControl.Validate, which does nothing. EndEdit then ends the binding source's edit and the detail navigator's edit, and returns nothing. Save calls it and only treats an exception as failure. I am reworking Validate so that it runs the Validating and Validated handlers of the focused control and its containers, writes their bindings, and returns false when one cancels. The date box's OnValidating now refuses a bad date before the base handlers, and so before its binding, take it. The navigator has to react to that false.

So EndEdit becomes a bool. It returns false and keeps the edit open when Validate refuses, and Save then returns NotSaved without going further. I only validate when there is a CurrentView. With no row there is no box value to take in, and running the handlers against an empty list is probably just noise. I am not adding a separate "check the focused box" method, because Validate already does both parts: it runs the handlers and it writes the bindings. HasChanges then sees the typed value once it is written.

Leaving edit mode uses the same idea. The condition that decides whether to ask "تغییرات ذخیره شود؟" now also treats a refused Validate as a change. Calling Validate first also writes the typed value, so HasChanges sees it. If I checked HasChanges alone, a value typed but not yet written would slip through and be lost without a question. On the cancel path, rejecting the table changes does not repaint the boxes under Mono. A ResetBindings(false) after the rejects makes them show the stored rows again.

Insert has an ordering problem. It currently calls EndEdit after the server-mode GetX(MoveNew) and after ClearWithChildren of the shown table. Now that EndEdit really fires Validating, the sell-price sheet's product box, on leaving, loads its lines into whatever record is current. By then that is the new, cleared one. I move EndEdit before the ServerMode block so it runs while the shown record is still current. Validate skips raising the handlers when it is itself called from inside an OnValidating, so the product box's handler ending the edit does not recurse.

Tests should pin down several behaviours. Save with a refused date in the focused box returns NotSaved and keeps the edit. Turning Editable off with only a typed, unwritten value asks the question. Cancel leaves the boxes showing the stored values. The sell-price test should drive the product box's own OnValidating instead of calling the form's handler directly, so it goes through the real path. I should also check that insert from the product box fills the shown record before the new one appears.